Under Mono, editing a value in the AudioVolume dialog's input or normalise grids goes wrong. The CellValueChanged handlers reformat or rewrite the cell they were raised for, and on Mono that write raises CellValueChanged again. The handler then runs inside itself, repeatedly. An edit should be tidied exactly once and the dialog should stay responsive, the same way it behaves on Windows. This matters because the application is being exercised on Mono.

Both DataGridViewInput_CellValueChanged and DataGridViewNormalise_CellValueChanged check only that e.RowIndex is non-negative. They then read the cell's Value and, inside a Try with an empty Catch, probably write a cleaned-up value back into the same cell. On Windows that write apparently does not come back through the handler in a way that hurts. Mono does raise CellValueChanged again when a handler sets its own cell, so the handler re-enters. Any exception during that is swallowed silently, which hides the problem.

I'll add one form-level Boolean, bCellFormatting. Each handler sets it before the Try and clears it after the End Try. The entry condition becomes "row index valid and not already formatting", so the nested event returns straight away. One flag can serve both grids, because a handler on one grid never writes to the other. Detaching the handler around the write is the alternative. That spreads RemoveHandler/AddHandler through every branch inside the Try, and it works poorly with the Handles clause. Because the empty Catch swallows everything, execution always reaches the reset after End Try, so the flag cannot stay stuck. The condition uses And rather than AndAlso, which is harmless here because both sides are plain Booleans.

A test should open AudioVolume and type a value into a cell of each grid, on Mono. It should then check that the handler runs its formatting once, that the cell ends up holding the formatted value, and that a second edit afterwards is still processed, which shows the flag was cleared.